The void-returning interop wrappers on IVisualTreeBridgeContext store the result of il2cpp_runtime_invoke in a local IntPtr named ret, but never read it. Related wrappers in other interface and utility classes have the same unused locals. These methods return nothing, so the stored pointer is dead weight. It produces unused-variable warnings and suggests to readers that the native return value matters. I want these void wrappers to call the native method and check for an exception without keeping a return value nobody uses. Call behaviour and exception propagation must stay exactly as they are.

Each void wrapper in IVisualTreeBridgeContext works the same way. AssignStyleSheetFromAssetToElement, AssignClassListFromAssetToElement, CloneChildren and AddChild each fill a stackalloc argument array. Each then resolves the concrete implementation on the receiver through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with an out exc slot. The result goes into a local IntPtr ret. The next statement passes exc to Il2CppException.RaiseExceptionIfNecessary, and ret is never touched afterwards. Because the managed signatures are void, there is nothing to unbox or hand back.

The problem is small but spread across the codebase. The unused local triggers compiler warnings, and it invites someone to "use" the return value in a method where it has no meaning. The same pattern appears in other places: ITemplateContainer.SetContentContainer; the AssertNotNull, LogError and LogWarning methods of IVisualTreeBridgeDebug; ICallbackChain.Invoke, where the local is named obj; VisualTreeAssetUtils' generic CopyFrom; and several static and delegate-invoke paths in the UITKInternal code, where it is named intPtr. I will handle them together so the style stays consistent. I will also check whether any other void wrappers not yet covered still have the pattern.

The fix is to call il2cpp_runtime_invoke as an expression statement and drop the assignment. I considered discarding explicitly with `_ =`. A bare call is just as clear for a void wrapper and matches how the rest of the code calls native functions whose result it does not need. I considered suppressing the warning with a pragma, but that keeps the misleading local. I also considered removing the invoke altogether, which would be wrong because the call is what does the work. Everything else stays the same: the argument setup, including Il2CppObjectBaseToPtrNotNull on the visualTreeAsset argument in CloneChildren; the virtual method lookup; the receiver pointer; and the exception check right after the call.

Ordering is the one edge case to watch. il2cpp_runtime_invoke still has to run before RaiseExceptionIfNecessary reads exc, and removing the assignment does not change that order. The existing comments about virtual dispatch and exception rethrowing stay accurate, since neither behaviour changes. In the UITKInternal files the exception slot is passed by ref rather than out. I will leave those call forms as they are and only drop the unused local.

Non-void wrappers elsewhere genuinely consume ret, usually to build a managed wrapper or unbox a value. I have to be careful to touch only methods whose managed return type is void. A mechanical find-and-replace on "IntPtr ret =" would break those. I will go through the edits method by method rather than in bulk.

For testing, behaviour should be identical. A useful check calls each changed wrapper on a native object whose implementation throws, and asserts that a managed exception still surfaces, which proves exc is still examined after the call. A happy-path call, such as AddChild actually attaching childVe under parentSlot, confirms the native method still runs through virtual dispatch. A build with warnings enabled should no longer report unused locals in these methods.